When the player lets go of the controls, the cell never truly stops. Its speed keeps stepping back and forth across zero instead of settling on it, so it jitters in place and probably never returns to its idle animation. After input is released, the player's speed on each axis should come to rest at exactly zero within a short time, and the cell should go back to its idle state.

Each axis steers playerSpeed toward playerAcc, which is the input scaled by MAXSPEED. If the target is above the speed, the speed rises by SPEEDRESPONSE times the frame's elapsed milliseconds, and if it is below, the speed falls by the same amount. The friction branch only runs when the two are equal or while SvLevels.showLevelComplete is nonzero. With no input the target is 0, but the step per frame depends on frame time and is unlikely to land exactly on zero. So the speed overshoots, flips sign, is pushed back the other way, and keeps oscillating around zero forever. Anything that checks for a stopped player, probably including the code that sets playerAnimateState, then never sees a zero speed.

I will add a clamp right after each step: if the target is zero and the step has carried the speed past zero in the direction it was moving, set the speed to zero. Doing it inside the two stepping branches means the level-complete path and the friction branch are untouched. Y gets the same treatment as X. I keep the check tied to a zero target because releasing the controls is the case that needs to settle. The comment above the block should mention that the speed stops on zero. The test should hold input, release it, run about 60 frames, and then assert that playerSpeed is exactly Vector2.Zero and playerAnimateState is 0.